Exceptions thrown by the native calls are already checked to come back to Java as pending exceptions. Nothing checks the same for a .NET object that sits behind a Java interface proxy, here the cswinpointer.IWinPointerReader. If such a reader throws from PointerXYEvent, PointerButtonEvent or PointerEvent, the Java caller should see a thrown Java exception that carries the original .NET message. It must not be swallowed or crash the process.

The test class already checks that exceptions from native calls come back to Java as pending exceptions. The proxy direction has no such check: Java calls into a .NET implementation wired up through Convertor.InitProxy. This path is probably a different callback route from the native one. Its marshalling of the throw should be pinned down for each method on its own, since every method has its own signature and its own generated glue.

I'll add a small private sealed reader whose three methods each throw an InvalidOperationException with a different message ("xy", "button", "pointer"). Then I create a Java IWinPointerReader with Jvm.NewObject, attach this reader through Convertor.InitProxy, and call each method from Java with Jvm.Call, using the exact JNI signatures (IIIZIII)V, (IIIZI)V and (IIIZ)V. Each call should raise a JavaThrowable whose InnerException message is the one that method threw. Distinct messages show that the right method was reached and that the original exception is kept, not only that some error came up. Giving each method its own throwing implementation, rather than one generic one, means a wrong dispatch or a mismatched signature shows up as a wrong message. No production code should need to change if the behaviour already holds.